The solution-finding controller has built up a lot of noise that makes it harder to read and maintain. There are redundant conversions and type arguments, fully qualified names where short ones would do, throwaway local variables, leftover region markers around the builder loop, and a hard-coded copy of the LEDM harvester's timeout marker text. One debug message also passes concatenated device data through a format call, which is fragile. I want this file cleaned up with no change in behaviour, and the timeout check tied to the harvester's own definition so the two cannot drift apart.

This is a tidy-up of the controller, and behaviour has to stay as it is. Most of what I'm touching is redundancy. The constructor declares its cancel callback as Func<Boolean>, where the rest of the code uses the C# keyword, so I'll make it bool. The debug startup log calls ToString() on Application.ProductVersion, which is already a string. The online-status suffix calls ToString() on an enum that is being concatenated with a string anyway, and concatenation gives the same name. harvestFileNames.ToList<string>() states a type argument the compiler infers. None of these change what runs.

Some spots use names longer than they need to be. The startup log writes System.Reflection.Assembly in full, and the progress poster calls System.Threading.Thread.Sleep(1). I'd like to shorten these to Assembly and Thread. That only compiles if the file already has using directives for System.Reflection and System.Threading, or if I add them. I need to check the top of the file before I rely on the short forms. I'll leave the IXVEVO.SSF.Common.DebugLog references alone for now, because they are consistent throughout and changing them is a separate decision.

In the serial-number stripping code, a local named lastchar holds '&' and is used exactly once in a comparison, so I'll compare against the literal. Note that this check still indexes productInstance at Length - 1 after the regex replace. If the string ever came back empty, that would throw. That is existing behaviour, and I'm not changing it in a pure cleanup.

The builder loop sits inside a region called Original that no longer separates anything, so the region markers go. Inside the loop, tempBuilderId is a copy of kp, made only so the DebugExpensive lambda can capture it. Since C# 5, each iteration of a foreach gets a fresh variable, so capturing kp directly is safe even if DebugExpensive were ever to run its delegate later. I'll drop the copy and reference kp.Key.Service and kp.Key.Description in the format string.

Two changes go slightly beyond cosmetics. First, the "[INFO] Getting files for device:" message builds its text by concatenating sn.ToUpper() and then passes the result to string.Format with an empty argument array. If a serial number ever contained a brace, Format would throw a FormatException inside a debug-only path. Passing the concatenated string straight to LogDebugMessage removes that risk and gives identical output for ordinary input. Second, the timeout detection compares fileText against a literal copy of the harvester's timeout marker. I'll compare against LedmHarvester.TimeoutText instead, so that the marker the harvester writes and the marker the controller checks come from one place. I need to confirm that this member exists on LedmHarvester, is accessible from here, and holds exactly the same text as the literal. Otherwise the timeout-retry counting against ledmWebRequestTimeoutMaxTimes would quietly stop working.

For testing, the existing behaviour is what should be locked in. A harvested file whose text equals the harvester's timeout marker, while the device is not online, should still increase the timeout counter and trigger the retry path. The online-status suffix should still come out as "&isOnline=" followed by the enum name. A product instance string that ends in '&' after the serial number is removed should still have that character trimmed. It would also be worth a small test that the device debug message is logged without throwing when the serial number contains braces.